A power formula whose result is out of range now throws an exception and breaks evaluation. A huge result, or a NaN such as a negative base raised to a fractional exponent, is the trigger. It should instead yield no value, the way a division by zero does in DivideNode, so reports keep rendering.

Right now Evaluate parses both arguments, treats unparseable text as 0 and passes both through double for Math.Pow. It then casts the result straight to decimal. That cast throws OverflowException when Math.Pow returns NaN or a magnitude beyond the decimal range, and the doc comment even documents that throw. Other nodes, DivideNode and the sample stdev/variance nodes, signal an impossible result by returning null. This node should do the same rather than let one cell's formula blow up evaluation.

I could wrap the cast in a try/catch. Checking the double up front is clearer and avoids using exceptions for control flow. I return null when the result is NaN or when Math.Abs(result) >= (double)decimal.MaxValue. This check also covers infinities. Because the bound is inclusive it stays on the safe side of the cast even after the rounding in converting decimal.MaxValue to double. The doc comment needs updating to match. Tests should pin down that 2 and 10 still give 1024, that a negative base with exponent 0.5 gives null, and that a huge power such as 10 to the 30 gives null. Callers that receive null probably need a look too.